The shop test helper always lays the database from Shop.sql alone. A test that needs an extra table, such as order lines with a two-column primary key, has no way to add its own schema and rows. Tests should be able to extend the fresh database with their own SQL.

Prepare currently reads example/Web/Shop.sql, puts the text into one DbCommand and runs it with ExecuteNonQuery. The script is fixed, so every test gets exactly the Shop schema. I want to test scaffolding edits on an entity whose key spans two columns and which has a non-column property listed before its columns. Neither case is in Shop.sql, and editing that shared example file just for one test would be wrong. So Prepare takes an optional sql string that defaults to empty and is appended to the script text. Existing callers keep working unchanged, and one command still runs everything.

The SQL is joined as it is, with no separator. Callers should start their text with a newline and end each statement with a semicolon. The new test should create the Line table, edit the first row, update it, and check that that row shows the new product.